This examination form still picks its drug lists and records a therapy's running state through enum definitions spread across other classes: entry-list types from EntryLists2Data and the running/stopped flag from PatientFarAgoges. Sibling forms are moving to the shared definitions in Program, such as TYPE_OF_ENTRY_LISTS_2. This form should do the same, so every screen agrees on which EntryType means drug category, form or packaging, and which AgogiIsRunning value means stopped or running. Stored data must keep its meaning: the same lists load, and newly saved therapies keep the same flag values.

This form fills three drug-related lookup lists: FarmakaCategories, Morfes and Syskeuasies. Each one comes from a query on EntryLists2Table_Name filtered by EntryType and ordered by EntryName. The comment above the block warns that the query is repeated across three branches: OleDb when the application is not on SQL, SqlDataAdapter for SQL Express, and SqlCeDataAdapter for SQL Compact. So nine queries build their filter value by casting a member of EntryLists2Data.EntryTypes to int. Further down, when a new therapy row is added to the "agoges" table, AgogiIsRunning is set from uceIsRunning.Checked using PatientFarAgoges.FarAgoges_IsRunningDefinitions. A checked box stores isStopped and an unchecked box stores isRunning, because the checkbox text means the course has been stopped.

The problem is not a visible malfunction. The same database codes are defined in several places. A sibling form that reads the same three lists uses Functions.VALID_EntryList2_Types. Another form compares FieldCategory against CardioBaseLib.HxokardiografikiExetasi. Program already declares TYPE_OF_ENTRY_LISTS_2, described as parallel to EntryListsTypes_2 with values 0..2, so the codebase is converging on Program as the single source. Leaving this form on EntryLists2Data and PatientFarAgoges keeps two definitions of the same stored integers alive, and they could drift apart without anyone noticing.

I will switch the nine queries to Program.TYPE_OF_ENTRY_LISTS_2, using FARMAKO_CATEGORY, FAR_MORFI and FAR_SYSKEUASIA. Program has no running-state enum yet, so I will add one there with explicit values, IS_STOPPED = 0 and IS_RUNNING = 1. Spelling out the numbers matters here because the value is persisted. I considered writing the literals 0 and 1 directly into the form, but that hides the meaning and repeats the same fragility. I also considered leaving PatientFarAgoges in place, but that would keep this form half-migrated. The ternary stays the same: checked still maps to stopped and unchecked to running. Only the source of the constant changes.

The real risk is numeric equivalence. TYPE_OF_ENTRY_LISTS_2 relies on implicit ordering, giving category 0, form 1 and packaging 2. I still need to confirm that EntryLists2Data.EntryTypes assigns FarmakaCategories, Morfes and Syskeuasies those same integers. If it does not, the lists would silently load the wrong rows, or none, with no exception thrown. Likewise I need to check that isStopped and isRunning were 0 and 1. Otherwise every therapy already in the database would flip meaning relative to newly saved ones. All three backends must receive identical changes, as the comment warns, or one database type would diverge.

Beyond this form, the sibling therapy form's queries move to the same Program enum, and the echocardiography grids move their category checks to Program.HXOKARDIOGRAFIKH_CATEGORIES. Any code that reads AgogiIsRunning back, such as filters for active therapies or list displays, probably still uses the old definitions and needs a look. Once nothing references EntryLists2Data.EntryTypes or FarAgoges_IsRunningDefinitions, those can be considered for removal, but only after a project-wide search.

A test should pin down, for each backend path, that the category, form and packaging queries filter on EntryType 0, 1 and 2 respectively and fill the correctly named tables. It should also confirm that saving a new therapy with uceIsRunning checked stores 0 in AgogiIsRunning, and unchecked stores 1. A check that the old and new enum members have equal integer values would catch any ordering mismatch directly.